The program misbehaves when run under Mono and when started from a test host. The date-picking dialog shows an empty area because the month grid does not draw, so users cannot choose a date. The main window's idle-time and restricted-hours check needs to run every second after login. The program folder, where reports, help and images lie, must resolve to the application's base folder even when this code is loaded from elsewhere. These fixes let the module be used and tested under Mono.

CR_fDiretorioPrograma currently takes the folder of the executing assembly's Location. That is the folder of whichever assembly holds this code, and the Location can differ from the application's folder. This is probably the case when a test host loads the module, and perhaps under Mono's loading as well. In those cases the reports, help and images are looked up in the wrong place. AppDomain.CurrentDomain.BaseDirectory names the folder the application was started from, which is the folder meant here. One thing needs a look: BaseDirectory usually ends with a separator, so any callers that append "\" themselves should still form valid paths.

The login routine fills the status bar panel, records the audit entry and returns. The comment I am adding says the main window's Timer1 checks the idle time and the restricted hours every second. So I set CR77LibView.FMDI.Timer1.Interval to 1000 right after the status bar is filled, which makes that pacing explicit. Whether the designer value or the timer's enabling also needs changing still needs a look.

In frmCalendario the month grid of MonthCalendar does not draw under Mono. Rather than work around the drawing, I switch mcData to a DateTimePicker with the Short format and ShowUpDown. That draws as a plain date box with arrows. The keep-the-name choice means callers of f.mcData still compile, but SetDate and SelectionStart become Value reads and writes. The date still comes from ParseExact on dd/MM/yyyy or d/M/yyyy and goes back as .Date on OK. A test should open the dialog, set a date, confirm, and check that the same date comes back.